The command enum under the Messages namespace is being retired in favour of the LDV-level command enum, but the net diagnostic response message still builds its full command from the old enum's NetDiagnosticResponse value. It must keep reporting the same command value without depending on the old enum.

Right now the Command getter casts Messages.Command.NetDiagnosticResponse to a byte, ORs in the 4-bit m_code value, and casts the result back to Command. Other message classes are moving from Messages.Command to LDV.Command, so this reference has to go as well. I am not sure LDV.Command has a member under that name that means the base of the diagnostic range, so I will not assume one. I will add a private NET_DIAGNOSTIC_BASE constant of 0x50 and document it: diagnostic commands run from 0x50 to 0x5F, and a response carries the low four bits. The numeric value then sits in the same class as the OR that depends on it.

Because m_code is a four-bit field, the OR always stays inside 0x50 to 0x5F, so the cast to Command keeps the current range. The existing comment about "the base NetDiagnosticResponse command value" still describes the idea, though it no longer names a real symbol. A test should check that for each code from 0 to 15, the Command value equals 0x50 OR that code.